Three problems in the group-samples code. When the running entry count lands exactly on a multiple of the page row size, paging moves to the next result page one entry too early, so the last entry of a full page is counted on the following page. When collecting data points for a channel's matching channels, values are looked up under the wrong key, so points can be missed or taken from the wrong channel. The text-width measurement leaks a bitmap, graphics and font on every call. All three should behave correctly without changing the results otherwise.

The paging loop adds `reader.Current.NumEntries` to `entryNumber` and then tests `entryNumber / pageRowSize > currentResultPage`. With integer division, reaching exactly `pageRowSize` entries already gives 1, so `currentResultPage` increments even though that last entry belongs to the page that just filled. The check has to work from the zero-based position of the last entry consumed, so I'll subtract one before dividing. A count of 100 then stays on page 0, and 101 moves to page 1. I'm reading `entryNumber` as a running count after the addition, which is probably right given the order of the statements. This needs a careful check against the 203-entries comment right below it, so the leftover-page reasoning there still holds.

In the channel-matching block, the `foreach (Channel item in channels)` loop calls `ContainsKey` and reads `Mode`, `Recorded`, `Value` and `ValueText` through `chan`, not `item`. The loop variable is never used for the lookup. Every iteration therefore repeats the same lookup and never reaches the data stored under the matching channel. I'll key the lookups on `item`. `ChannelNumber` and `ChannelName` are assigned from `chan` in that initializer, and I'm not touching those assignments here.

`GetLength` creates a `Bitmap`, a `Graphics` and a `Font` on every call and disposes none of them. Those are GDI+ handles, and this is called per text string, so they pile up until finalization. I'll wrap all three in `using` blocks and pass the disposed-at-end font into `MeasureString`. That is better than caching a shared `Graphics`, which would add lifetime and threading concerns for a small helper. The doc comment currently says these objects are not disposed, so it needs to say they are disposed after each call. The non-Windows branch returning `text.Length * 8f / 3f` is unaffected.

Tests should cover paging with totals of exactly one page, one page plus one, and the 203/100 case from the comment, checking which page each entry is assigned to. For the lookup, a test should build a reader whose data points are keyed by the matched channel rather than the outer one, and confirm the values come through. `GetLength` is private, so it can probably only be exercised indirectly. The aim there is that widths are unchanged.